The shop test that equips an owned block only half-tests the feature. It checks the equip inside the game process, then builds a stage in the test process itself by seeding the saved block list into preferences and calling the stage and block manager code directly. So it needs the Unity runtime in the test project and its own test class, and it never shows that the real game, after you pick a block and start a song, builds its tower with that block. The whole flow should be driven and checked through the running game. Separately, the failed-purchase test's loading-lock check looks for the wrong text.

Today the file holds two classes. ShopTests drives a real Game against a GameServer and reads the results from screen dumps, from the PlayerPrefs.json in the game's data directory and from server API calls. ShopEquipTests sits in the "UnityPlayer" collection. It borrows ShopTests' helpers, which is the only reason Api, Prefs, Player and Section are internal. It does the shop part through the game, then closes the game and server, writes the saved block info into PlayerPrefs under SaveBlockShop.PlayerBlockPrefsKey, calls Stage.Begin("little_star"), and checks every entry in BlockMgr.Instance.BlockList for a Model_702(Clone) child. That second half runs inside the test process, not in the game the player uses, and it is why the file imports UnityEngine.

The problem is that nothing ties the stage the player actually starts to what the shop saved. The in-process run skips the music tab, the song pick, the start button and the GAME_REQ_START_GAME round trip, and it depends on whatever state the test process's Unity setup holds. The game already dumps the object tree on "screen", so I can see the built tower directly. That makes the in-process half unneeded.

I'll fold the test into ShopTests and extend the one Play script. After the shop screen it goes click MusicTab, click little_star, click StartButton, waits, and takes a second screen. Everything then comes from the game's output, its prefs file and the server, like the other tests. The UnityEngine using goes away, the separate class and its collection go away, and the helpers can become private. I'll also use the ShopTab constant for the click, as the rest of the file does.

With two screens in the output I have to be careful which one each check reads. The "Equipped" label has to be read from screen 0 via Section's screen argument, because by the second screen the shop is gone. I'll drop the old check for Model_702(Clone) anywhere in the last screen. On the stage screen, that check is subsumed by the tower check. The saved-prefs check and the comparison against GAME_REQ_GET_BLOCKS stay as they are. For the stage, I'll assert that the output contains "WebManager GAME_REQ_START_GAME", so I know a real stage started. Then I'll take Section(output, "BlockRoot") from the last screen. Splitting it on "Model_702(Clone)" must give more than 6 pieces, which means the model appears at least six times and not just on one block. It must also not contain "Model(Clone)", which would show a block still carrying the default model. "Model_702(Clone)" does not contain "Model(Clone)" as a substring, so the two checks don't clash. I'm assuming BlockRoot is the tower's parent and that the tower has at least six blocks by then. The 3-second wait after StartButton should be enough, but the block count is worth a look if the song's opening varies.

The failed-purchase test needs a fix too. It asserts that the LoadingLockUI(Clone) section does not contain "Lock". But Section includes the named object's own line, and that name already contains "Lock". So the check probably only passes when the object is absent and can never tell a visible lock from an idle one. I'll look instead for the quoted "Loading" text, which is probably the label the lock shows while busy. That still needs a quick check against a dump taken during a request.

In the end the test should pin down three things: the equip shows in the shop, the saved and server block lists agree, and a stage started the normal way builds its whole tower from block 702.